When the financial calendar's business day starts before midnight (a negative start time), transactions get the wrong business date. Daytime sales land on yesterday and late-evening sales stay on today. Business dates should follow the configured pre-midnight start so that reporting is correct.

Right now a negative flsdEndTime is turned into 1440 plus the value, so -120 becomes 1320. The normal rule then runs: if currentLocalTimeInMinutes is below that value, the date moves back a day. That rule suits a start after midnight. For a start before midnight it is backwards. With -120, anything before 22:00 is pushed to the previous date, and from 22:00 on it stays on today. What it should do is keep today's date, and roll forward to the next date from 22:00.

I will split the two cases. A negative start advances currentLocalTime by one day once the minutes reach 1440 plus the start, and otherwise leaves it alone. A non-negative start keeps the existing "before start means previous day" rule, now as an else branch. A start of 0 still falls under that rule and never moves the date back.

The similar businessDate calculation in the loyalty summary code has the same flaw, so it needs the same fix. The period-label code that uses the 720 threshold probably needs a look too, so that it handles negative starts the same way. Tests should check, with a start of -120, that 21:59 stays today, 22:00 becomes tomorrow and 02:00 stays today. With a start of 240, 01:30 should give yesterday.